The mesh helpers that fetch or create a MeshFilter and MeshRenderer use C#'s null-coalescing operator on Unity components. That operator bypasses Unity's overloaded null check, so a destroyed component can come back instead of a fresh one being added. The helpers should reliably return a usable component.

Right now EnsureFilter and EnsureRenderer return GetComponent<T>() ?? gameObject.AddComponent<T>(). The ?? operator compares against true C# null and ignores UnityEngine.Object's overloaded == operator. So if GetComponent hands back an object Unity considers null, the coalesce keeps it. Such an object is a destroyed or "fake null" wrapper, for example in the editor. Callers then work with a dead component instead of getting a newly added one. Unity's analyzers warn about exactly this pattern.

The fix is to store the GetComponent result and test it with != null, which goes through Unity's operator, before falling back to AddComponent. I keep it as a compact ternary because the return shape stays one expression. The same pattern appears where LargeSketch builds batch objects, so that site needs the same treatment. I should probably also search the project for other ?? or ?. uses on UnityEngine.Object types.

A test should cover three cases. First, calling the helper on a GameObject with no components adds exactly one of each. Second, calling it again returns the existing instance. Third, after DestroyImmediate on the component, the helper yields a live component rather than the destroyed one.